The layout and disposal code for the WMS client dialog is cluttered with casts that do nothing. `m_form` is cast to `Form` or `IDisposable` even though it already has the needed members, and `toolBoxIcon` is cast to its own type before a null check. The behaviour should stay exactly the same, but these casts should go so the code is easier to read and review, in line with similar cleanup in other files.

Right now the form setup code writes `((Form)m_form).Location`, `.MinimumSize` and `.ClientSize`. Disposal assigns `(IDisposable) m_form` to a local, and the toolbox icon check compares `null` against `(Bentley.MicroStation.WinForms.Icon)toolBoxIcon`. Each of these casts names a type the expression probably already has or converts to implicitly, so none of them does anything. `m_form` is probably declared as a type deriving from `Form`, an Adapter like the ones in the related files. If so, the `Form` members can be reached directly and the conversion to `IDisposable` is implicit. I need to confirm the declared types of `m_form` and `toolBoxIcon`. If either type shadows `Location`, `MinimumSize` or `ClientSize` with `new`, or overloads `==` against null, dropping the cast would change which member gets called, and I have to rule that out first.

I am keeping the remaining `((Control)m_form).Size` cast as it is. A `new` Size member on the derived type would make that cast meaningful, so I only remove casts I can show are redundant. The disposal null check, the icon-then-bitmap fallback and the minimum-size ordering comments all stay. No test should change: the form's size, location and minimum size, and icon loading, should behave the same as before. A build with no new warnings is the main check.